SqlServerTests cannot run against a blank database: it uses the shared SQL Server fixture directly, and that fixture's constructor expects a schema argument that xUnit has no way to supply. These tests build their own tables, so they should get an empty database.

SqlServerTests takes IClassFixture<SqlServerFixture> and receives that fixture in its constructor. SqlServerFixture's constructor takes a schema-like argument. xUnit builds class fixtures itself and cannot pass such a value, so this wiring either fails to create the fixture or gives the wrong setup. I need to check how the fixture handles its argument. The tests only need an empty database, because each test creates its own tables through Table and Scalar.

The smallest fix is a small subclass, EmptyDatabase, whose parameterless constructor calls base(null). The class also documents that the database starts empty. SqlServerTests then uses IClassFixture<EmptyDatabase>, while its db field stays typed as SqlServerFixture, so the helper methods do not change. I still need to confirm that SqlServerFixture accepts null and skips schema setup. A test should check that the fixture starts and that the first query sees no leftover tables.